In this class the private destructor-like cleanup method is named `dh`, and a related class uses `di` for the same role. The cryptic names say nothing about purpose and do not match each other. Give both a clear, shared name so the code, the doc table and comments read consistently.

In this file, `dh` is a private method that does nothing, and its summary calls it a destructor. The name also appears in the XML doc table, where it is listed as デストラクタ. It comes up again in the comment above `Dispose`, which explains that deleting the playlist table here would cause leaks, so disposal should happen from wherever the playlist is newed. A sibling class has the same role under `di`, where it disposes `playListTable`. The two-letter names are unclear and inconsistent across classes, so I'm renaming both to `Destroy`, a name that says what the method does.

The method is private, so the only references to update are the doc table row and the `Dispose` comment in this file. Behaviour doesn't change, and the method stays empty. I still need to search for any other callers of `dh`, which could be reflection or string references. Beyond that, a successful build is the main check.